The work order card service now goes by the Velrato name. SilaBranchDocPrint still calls it under the old SilaWorkOrderCardService name when it builds and computes the work order print digest. Those references need to point at the renamed service so the project builds and the digest logic keeps working unchanged.

SilaBranchDocPrint uses the work order card service in two places. OfWorkOrder walks CarriedFields to build the "SILA-WORKORDER-PRINT-V1" string. The computing path calls CurrentState and returns an empty string when it gives False. Both calls still name SilaWorkOrderCardService. The web request handling and the FrmGarmetraAmal form now call VelratoWorkOrderCardService for FieldOf, FieldValue, SaveWithin, UpdateWithin and DeleteSql, so the type has probably been renamed, and the old name in this file would no longer resolve. I could add an alias under the old name instead, but that would leave two names for one type. Changing the two call sites keeps things consistent with the other files.

The header string, the field element type SilaWorkOrderCardField, and the OfWorkOrder call stay the same. Only the owner of the two members changes. The digest logic itself doesn't change, including the handling of missing versus empty fields and a Nothing dictionary. A test should check that the digest for a given work order is identical before and after the rename, and that a missing work order still produces String.Empty. I still need to search the rest of the project for any other uses of the old name.